The AfaErinnerungswert enum carries several hidden alias members that share values with the real options: Ausnahme, EigenerWert and Fortfuehrung stand for Manuell, Ja for man0Eur, and Einheitswert, EuroMinus, Nein, Nominal and Reinvermoegen for man1Eur. Different parts of the depreciation code compare against different names for the same setting. Readers cannot tell that Nein and man1Eur mean the same thing, and comments such as "Ja vs. booked 1 EUR" read as the opposite of what happens. I want each memo-value setting to have exactly one name everywhere, with no change in behaviour.

Right now AfaErinnerungswert mixes real members, which have their own numeric values, with alias members marked Browsable(false) that just point at Manuell, man0Eur or man1Eur. The attribute keeps the aliases out of the UI. A comment says they are also not listed twice because the descriptive converter keys by value. Because the values are equal, comparisons like Erinnerungswert == AfaErinnerungswert.Nein already behave exactly like a comparison with man1Eur. So the aliases change nothing at runtime. They only make the code confusing.

The trouble is in the call sites. The change-detection code in the asset class sets ErinnerungsWertSbChanged when the book value is zero and the setting is "Nein", or when it is one and the setting is "Ja". Read literally, that is backwards or meaningless. Once I write man1Eur and man0Eur, it plainly says "booked 0 EUR but a 1-EUR memo value is configured". The same goes for EuroMinus and Fortfuehrung in the degressive/linear code, Einheitswert and EigenerWert in the EStG line, Reinvermoegen in the inventory card, and the Nein case in a switch. Each of these is one of the three canonical values under a local nickname.

I could instead keep the aliases and add comments, or mark them Obsolete so the compiler flags uses. Comments don't stop new aliases from spreading, and Obsolete still leaves duplicate names in the enum. Removing the aliases and rewriting every reference to Manuell, man0Eur or man1Eur is a mechanical change, because the values are identical. After that the compiler lists every place I missed, so the removal checks itself. The real members keep their explicit numbers, so persisted values and the converter's value-keyed lookup are unaffected.

There are a few edge cases. In a switch, an alias case label like Nein next to man1Eur would already be a duplicate-label error, so the existing switch probably never had both. After renaming I still need to check that no switch now ends up with two man1Eur cases. Anything that parses these names from strings, such as Enum.Parse on stored text, configuration or reports, would break if a stored name was an alias like "Nein". I need to search the project for string uses of these names. Enum.ToString on a value with aliases was already ambiguous, and dropping the aliases makes it deterministic. That should only help, but logs or exports that captured names are worth a look.

Besides the files already touched, every other reference to Ausnahme, EigenerWert, Einheitswert, EuroMinus, Fortfuehrung, Ja, Nein, Nominal or Reinvermoegen on this enum has to change, in other calculation classes and in any UI or import code. Comments that mention the old names, like "a residual value of Reinvermoegen" in the inventory card, should be reworded too so they don't send readers to names that no longer exist.

A test should pin down that behaviour stays the same. For each memo-value mode (man0Eur, man1Eur, Manuell), it should cover the change-detection flags for booked book values of 0, 1 and the manual residual. It should check the final-year reduction by one euro or by the manual residual in the linear and degressive paths, and the minimal-value flag in the inventory card. It should also check that the enum's visible names, and their round-trip through the converter, match the browsable set from before.